Several loops in the report designer that build cell and range lists each declare a throwaway local called `temp`, assign it once, and then add it to a list on the next line. This happens in the cell-key conversions for writeback, zoom-in, drill-down and similar lists, in the design row and column range strings, and in the used-range scan. The pattern adds noise, and reusing the name `temp` for both `CellRef` and `string` values makes the code harder to read. The goal is tidier loops whose behavior stays exactly the same.

Today each of these loops works in two steps. For every `CellKey` in collections such as `writebackCellKeys`, `zoomInCellKeys` and `drillDownCellKeys`, it builds a `CellRef` from `RowIndex - 1` and `ColIndex - 1`, stores it in a local named `temp`, and then calls `cells.Add(temp)`. The design-row and design-column loops do the same with strings. One builds `"{FirstLine}:{LastLine}"`. The other builds the column-letter form through `FormulaUtil.ToColumnName`. The used-range scan does it with a fully qualified `Br.Util.Common.CellRef` built from `row + usedRange.Row - 2` and `col + usedRange.Column - 2`. In every case the local is read exactly once, on the line right after it is assigned.

Nothing here is broken. The issue is readability. `temp` carries no meaning, its type changes from one method to the next, and it makes the reader check whether the value is used again later. Because each local is consumed immediately, I can pass the constructor call or interpolated string straight into `Add` without changing what gets evaluated or in what order.

I considered a bigger cleanup. The loops are nearly identical, and each one calls `BrExecutionContext.GetContextObject(typeof(IReportExpandUtil))` twice, which suggests extracting a shared helper or building the lists with a LINQ `Select`. I'm not doing that here. It would change method structure and could change behavior if any caller depends on the list type or if the context lookup has side effects. That would need more checking than this tidy-up is worth. Inlining is mechanical and keeps each method's shape, so it is easy to review.

The things that must stay exact are the arithmetic and the comments. The `- 1` offsets convert the 1-based `CellKey` to the 0-based `CellRef`. The `- 2` offsets in the used-range scan cover both the 1-based sheet coordinates and the 0-based `CellRef`. I'll copy those expressions character for character and keep the explanatory comments above each call. The multi-line constructor in the used-range loop keeps its line break, and I need to move the closing parentheses correctly so `Add` closes after the constructor. The interpolated strings also stay identical, because `allDesignRow[0]` and `allDesignCol[0]` are passed directly to `Range[...]`, and any formatting change there would change which Excel range is selected.

No other file needs to change, since no signatures or public members are touched. Nothing else in these methods refers to a `temp` local after the loops, so removing those declarations cannot break a later use in the same scope. I'll still let the compiler confirm that.

Existing behavior is the test target, not anything new. A regression check should confirm that for a given set of `CellKey` values, the list passed to `GetSimplifiedRangeString` holds the same zero-based `CellRef` entries in the same order. It should also confirm that the design row and column range strings stay in the `5:8` and `C:E` forms described in the comments. If there are existing tests around the range-string or used-range code, they should pass unchanged. A quick build plus those tests should be enough to show the refactor is behavior-neutral.